The base class for a loaded project and all of its per-protocol subclasses carry an unclear name, GalneVan (GalneVanBacnetMbm, GalneVanBacnetDali and the rest). Elsewhere the code already speaks of a "project": ProjectParser, Project_Error, the parser's Project property, the mProject field on the main form. So anyone reading or writing tests has to map one name onto the other. The type family should be named Project, with each subclass following that stem (ProjectBacnetMbm and so on). Behaviour must stay exactly as it is, and every existing test should keep passing with only the type names changed.

The tests in this file build a project through ProjectParser.InitializeDefaultproject for "BACnet Server" / "Modbus Master" and hold it as a GalneVan. They cast it to GalneVanBacnetMbm to set mInternal.MaxMasters to 127 and MaxInfoFrames to 1. They also read the form's mProject field through Field<GalneVan>, and they assert GalneVanBacnetDali after creating from a template or importing over USB. None of that logic is wrong. The trouble is only that the type name says nothing. The parser exposes a property called Project whose type is GalneVan, and the doc comment of its parse method reads "Parse GalneVan". That mismatch runs through the whole codebase.

I could put a using alias in the tests and leave production code alone, but then the parser, GetProject's switch and the form would keep the opaque name. The tests would also stop matching the code they exercise. Renaming the types themselves is the honest fix. That covers the base class, every subclass in GetProject's mapping (including the shared Hisense/Hitachi class), the ProjectOfTemplate dictionary, and every other test file that casts to a concrete type, such as the Midea page tests.

Some edge cases need care. The parser's property ends up named Project with type Project, which C# allows; I'll check that no member access inside those classes becomes ambiguous. The reflection strings "mProject" and method names like "LoadProjectOnInit" are field and method names, not type names, so they stay as they are. If anything serialises or looks up a class by its type name, for example in the XML save path, a rename would change behaviour. I haven't confirmed that, so it still needs a look before I rely on the rename being purely cosmetic. Comments and doc text that mention GalneVan should follow as well.

A test should pin down that nothing observable moved. The suite should still show the following. A saved MS/TP template loads with no messages and shows the main tab and signal columns. Creating from the DALI template yields ProjectBacnetDali with CompId.SCY_1DALI and no save path. The USB import still asks the same two questions and restores the "Boiler room" description. Each shipped template should still open into its mapped class.